When two registered input formats claim the same file extension or the same MIME type, the dispatcher marks that entry as ambiguous. But a source arriving with that extension or content type then fails with a null reference instead of being read. An ambiguous entry should behave exactly like an unknown one, so that the remaining detection steps still get a chance to recognise the source.

The dispatcher also has to keep building against the reworked input-format interface, which now exposes plain arrays for extensions and MIME types. It must likewise keep building against the XML parser, which now takes a map of interned names rather than attribute definitions.

Registration lowercases each extension and inserts it into formatsByExtension. If the key already exists, the entry is overwritten with null to mark it as claimed twice. MIME types are probably handled the same way, since the comment in Append says a shared type maps to null. The trouble is in Append. Both lookups rely on TryGetValue alone, which returns true for a null entry. Then format.Read is called on null. The old comments even spell this out: callers see the key as present with no format. So any collision between two formats turns into a crash for every source that carries that extension or type.

I keep the null-marker scheme as it is. I considered removing the key on collision instead, but then a third format claiming the same extension would quietly take it over. The null entry keeps the ambiguity sticky, which is the behaviour I want. So the fix belongs at the lookups: add a format != null condition to both the MIME branch and the extension branch. An ambiguous match then falls through to whatever follows, exactly as a missing key does. I'll also reword the comments to say that such entries are passed over. The MIME branch's fallbackReader path should be unaffected, because it sits inside the guarded block. I still need to check any other callers of formatsByExtension or formatsByMime for the same unguarded pattern.

The other edits are about compiling. InputFormat now exposes string[] FileExtensions instead of IEnumerable<string> Extensions, so registration must read the new name; the null check on the list still applies. XmlParser and XmlContext now use CountedMap<int, NameIndex>, so both casts of xmlContext.NameIndexes in the parser factory need the new element type.

A test should register two formats that share an extension and two that share a MIME type. It should then append sources carrying each and check that no exception is raised and that detection continues past the lookup. It should also confirm that an extension claimed by only one format is still dispatched to that format.